The QR code endpoint (GetQRCode) misbehaves when generation fails. It logs the error but still answers 200 OK with no image body, so callers think they got a QR code and end up with nothing. It should signal the failure with a server error status. Each request should also release the generator, code data and bitmap objects it creates, so they do not pile up under load.

Right now GetQRCode builds a 200 OK `HttpResponseMessage` before the try block. Inside the block it creates a `QRCodeGenerator`, a `QRCodeData`, a `QRCode` and a `Bitmap` from `GetGraphic(10)`, and none of them is ever disposed. The bitmap in particular holds native GDI resources. When anything throws, the catch logs through `log.Error` and falls through to `return result`, so the caller gets the pre-built 200 with no content. The comment above `result` even describes this as the behaviour.

The fix has two parts. In the catch, I replace `result` with a fresh `HttpResponseMessage(HttpStatusCode.InternalServerError)`; I don't try to patch the status on the existing object. For disposal, I wrap the generator, the data, the `QRCode` and the bitmap in chained `using` statements that lead into the existing `MemoryStream` using. That way every object is released whether encoding succeeds or fails.

One thing I need to check is what the stream block does with the bytes. If the response content is built from the stream after the bitmap or stream is disposed, it could break. Copying the bytes out before disposal should be fine.

Tests should pin down two things: a normal request returns 200 with a non-empty image body, and a forced failure returns 500 rather than an empty 200. I also update the comment on `result` so it describes the new behaviour.